The main window's menu has entries for definitions, users and exit, but none for reports. Users cannot open the monthly (70 percent) and seasonal (30 percent) payslips, the advance and final payment lists, the performance and daily performance reports, the payment and advance breakdowns by city or by center, or the comparison between two calculation versions. A "گزارش ها" (Reports) menu is wanted that opens each of these from the main window, so that staff can produce payroll and payment reports without outside help.

Today the main menu strip holds Define_MI, Users_MI and Exit_MI. Each dropdown item has its own Click handler that calls ShowChild with a new form, for example KJDandan_MI opening KJDandanList_Frm. Nothing in the menu reaches the report forms. ReportCond_Frm takes a short report type in its constructor, and its ReportTypes enum lists seven kinds: 1 monthly payslip, 2 seasonal payslip, 3 monthly advance list, 4 seasonal final list, 5 performance, 6 monthly final list, 7 daily performance. ReportCondCity_Frm also takes a numeric kind. ReportCondDef_Frm takes no arguments.

I am adding a Reports_MI dropdown between Define_MI and Users_MI. It gets one item per report. Seven items with Tags "1" to "7" open ReportCond_Frm. Three items with Tags "1" to "3" open ReportCondCity_Frm: payment by city, payment by center, and advance by city. One last item opens the version difference report. I could write a separate handler for each item, as the existing menu does. That would give ten almost identical methods that differ only in a constant. Instead I store the report type in each item's Tag and use two shared handlers. ReportCond_MI_Click and ReportCondCity_MI_Click read the sender's Tag as a ToolStripItem and convert it with Convert.ToInt16 before passing it to the form. ReportDef_MI has no Tag and keeps its own handler, ReportDef_MI_Click, because its form has no type parameter.

The order of the items follows how users think about the reports, not the numbering. The monthly final list (type 6) goes right after the seasonal final list (type 4), so the three payment lists sit together, and the two performance reports (5 and 7) come after them. For that reason the behaviour comes from the Tag, not from the item's name or position. Each Tag must be a plain numeric string, or the conversion in the handler fails. ReportCond6_MI must carry "6" even though it sits fifth in the list. The city items reuse the values 1 to 3, but they go to a different handler, so they do not clash with the condition report types. The captions use Persian digits inside the percentages. Those are display text only and have no effect on parsing.

Opening these forms from the menu also shows problems in the report forms themselves, so they need fixes alongside this work. The payslip header takes its section text from Secion_cmb.Text. It should use the combo item at the selected section index, because the visible text may not match what was computed. One report builds its header year from Year3_txt.Text instead of the Year value it actually queries with. The dental report starts new per-person lists, but its running sums (sumCapPerformer, sumReal, sumSanavi, sumMava) are not reset. Without a reset, totals carry over from one person to the next.

Besides the designer wiring, I need the three handlers in the main form's code-behind. I also need to check that each report form's constructor accepts the short value passed to it, and that the report type enum matches the Tags I assign.

A test should run each report as a user would: set the year, month and version controls, click Print_TS, and read what the opened PrintPreView_frm shows against the sample data. It should check that each type 1 to 7 produces the expected title and person, and that the city variants and the difference report open without report processing errors. It should also check that section names, years and per-person sums appear correctly in the output.